The player weapon code branches on the plane's weapon type using bare integers: 0, 1, 3, 4, 5, 6, 7 and 8. Nobody reading a `case 5:` or `weaponType == 7` can tell which weapon it means without cross-referencing the plane data. Someone adding or renumbering a weapon type could easily miss one of the scattered checks. I want every weapon-type comparison in the player class to say which weapon it means, matching the names the plane data already defines. Game behaviour must stay exactly the same: same branches, widths and timings for every weapon.

Right now the Player class decides weapon behaviour from an integer `weaponType`, and the codes are hard-coded wherever they are tested. That happens in several places: the setup that picks `bulletBranch` and allocates the lock arrays, the laser-branch handling right after it, the main firing switch, the lookup that picks `weaponGroup`, the width calculation, `IsLaser`, and the small per-type value near the Teach region. Code 1 means laser, 5 locked laser, 3 curve, 7 rocking curve, 0 plain shot, 6 rotating shot, 4 trail and 8 super. These meanings only come from how each case is handled. The laser-width comment helps a little, but nothing ties the numbers back to the plane definition.

The cause is just that the numbers were written in directly. The fix I want is to compare against the named weapon-type codes on `PlaneData`: `WT_SHOT`, `WT_LASER`, `WT_CURVE`, `WT_TRAIL`, `WT_LASER_LOCK`, `WT_SHOT_ROTATION`, `WT_CURVE_ROCK` and `WT_SUPER`. The plane data is where weapon types are defined, so the player should read from that one source. I could add private constants to Player, but that would create a second copy of the same table that can drift. Switching `weaponType` to an enum would be cleaner in the abstract. It would also ripple into serialized data and every caller that passes an int, which is far more than this cleanup needs.

The critical edge case is that every name must map to exactly the integer it replaces. Before I touch anything, I need to check in `PlaneData` that `WT_LASER` is 1, `WT_CURVE` is 3, `WT_TRAIL` is 4, `WT_LASER_LOCK` is 5, `WT_SHOT_ROTATION` is 6, `WT_CURVE_ROCK` is 7, `WT_SUPER` is 8 and `WT_SHOT` is 0. One mismatch would quietly send a weapon down the wrong branch. I also need to confirm these are declared `const` rather than `static readonly`, because C# case labels only accept compile-time constants. I notice that nothing here refers to code 2, and I am leaving that alone.

The structure of each switch stays as it is. The `bulletBranch` switch has no default and still won't. The laser and locked-laser cases still share a branch in the `weaponGroup` lookup. The width function still returns 1.3, then 1 + 0.2 × level, then 2 + 0.3 × level, and otherwise 1. `IsLaser` still treats laser, curve and rocking curve as lasers, and still leaves out the locked laser. The note that the lock arrays need `weaponCount` computed first stays with the locked-laser case. I'm changing only the labels and comparisons, not the logic.

No other file needs to change, since the constants already live on `PlaneData` and the method signatures keep taking `int`. I should still search the rest of Player, including its other partial-class files, for leftover literal weapon-type checks. Any I find should be noted, or converted if they are clearly the same kind of comparison. A stray `== 7` elsewhere would undercut the point of this work.

For tests, the goal is to pin down that nothing changed. I'd assert the value of each `PlaneData.WT_*` constant, so any future renumbering shows up loudly. I'd also check that the width helper returns 1.6 for a laser and 2.9 for a curve at main level 3, as its comment states. Finally, I'd check that `IsLaser` is true for 1, 3 and 7 and false for 5. A quick in-editor run that fires each weapon type once would confirm the firing dispatch still reaches the same routine for each type.